Pressing Escape during a round is read inside the physics step, so it is lost when a rendered frame has no physics step and can act twice when a frame has two. One press should end the round exactly once, and the round tests should prove this.

The game now reads the Escape key once per rendered frame instead of in FixedUpdate. This applies to both the round's game manager and the main menu. The round test still sends "key escape" and then "wait 0.04". That lets real timing decide how many physics steps follow the press, so it never checks the case that used to fail. I want the test to drive the frame directly. It presses the key, then runs one frame with a set number of physics steps, then waits 0.02 for the ad teardown to settle. Engine.frame probably takes that step count.

Round 3 is the key case. Its frame runs zero physics steps, so the old FixedUpdate check would never have seen the press. The other rounds use a single step, and round 2 still leaves through "tap Main_Button". The assertion on the leaving lines has to hold either way. Before round 5 that means banner and interstitial destroyed. From round 5 on, the banner is destroyed first, then the interstitial is shown and closed before it is destroyed. The menu test gets the opposite case: one press in a frame holding two physics steps, which must still quit once and emit each ad line once.